In GetNameFromHexString, the local variables have unclear or misleading names: County, Name, AsciiOrginized and CharToI32. This makes the hex-to-name decoding hard to follow. Rename them so each one says what it holds: the grouping counter, the space-separated hex string, the split groups, and each four-digit group. Behaviour must stay exactly the same.

The method walks the hex string one character at a time. It uses a counter to insert a space after every fourth character, building a string it calls Name. It splits that string on spaces into AsciiOrginized. Then it loops over the pieces as CharToI32. The loop stops at a "0000" group. Otherwise it converts each group from base 16 with Convert.ToInt32 and turns the result into a character with char.ConvertFromUtf32. The names fight the logic. Name is not a name but the hex regrouped into four-digit chunks. CharToI32 reads like a conversion rather than a hex group. County is a per-group character count.

I am renaming them to GroupLength, GroupedHex, HexGroups and HexGroup. I am not restructuring the loop, for example with Substring chunking, so the result cannot change. Edge cases stay exactly as they are, including a trailing partial group and empty strings from the final split. The variables are all local, so nothing else needs to change. Decoding of sample hex names, including the "0000" terminator, should stay unchanged.